When a dataset is processed, one certificate that fails (its texts cannot be coded, or the engine throws while computing the underlying cause) ends the whole run. The exception leaves the parallel loop, the status stays "being processed", and the results already computed for other certificates are neither saved nor recorded in the dataset info. Processing should go on past a bad certificate. The failure should be recorded on that certificate and the rest should be saved. The dataset should then report that it is only partially processed, so the user can tell it apart from a clean run.

Right now the processing method sets the status to beingProcessed, picks the certificates that need work (forced, without a Timestamp, or Edited), and runs them in Parallel.ForEach. For each one it optionally codes the textual fields through TextToCodeConverter, then builds a DeathCertificateFlat, calls engine.Compile and writes back the computed values. Nothing in the loop body catches errors. If one certificate throws, Parallel.ForEach raises an AggregateException and the method never reaches SaveInfo or _db.SaveChanges. Every entity that was updated in memory is lost, and the status is stuck at beingProcessed.

I will wrap each certificate's work in a try/catch. I will move that work into a private ProcessOne method so the loop body stays readable. In the catch I set e.Errors to the exception message and increment a local failure counter with Interlocked, because the loop runs in parallel. _processedCertificates still increments for every certificate, so the progress count reaches the total either way. When the loop ends, the status is Processed if nothing failed and partiallyProcessed otherwise. Then the info and the database are saved as before. I also considered catching the AggregateException around the whole loop, but that still stops the other certificates and gives no per-certificate record, so a catch inside the loop is better. The failed entity gets no new computed result, so it probably still matches the selection on the next run (an empty Timestamp, or Edited). Whether UpdateComputedDorisValues is what sets Timestamp needs a check. A certificate that fails partway, after preprocessing but before Compile, keeps its updated processed parts; that seems acceptable.

Other code has to follow. The partiallyProcessed value must exist in ProcessingStatusEnum, and any UI or code that switches on the status has to handle it. I am not yet sure how the status is displayed, so that needs a look. DataPreprocessed is still set when preprocess ran, even if some certificates failed. I should also confirm that Errors is a persisted field on the entity.

Tests should check that a clean import of the sample CSV ends with status Processed, and that known certificates get the expected computed cause (the desktop tests expect 2C25.Z for the causal-sequence certificate). Ideally a certificate that makes the engine throw should leave the dataset partiallyProcessed, with Errors filled in on that certificate and computed results saved for the others.